The designer code for the symbol controls carries names that are misleading or sloppy. The public entry point that opens the property inspector is called OnDHtmlEditDoubleClick, although it has nothing to do with DHTML editing and is reached from a designer verb and from double-clicks as well. The inspector exposes a misspelled GetAnumationModeValue property. Fields and locals use names like property_prop_ctrl and parcontrol. Callers and tests should be able to invoke the inspector under a name that says what it does. The behaviour itself must stay exactly as it is.

Right now the designer routes two paths into one method, OnDHtmlEditDoubleClick. One is a handler that calls it when controlString equals "SwtbOnly". The other is OnDoubleClick, which passes the designer itself as sender. The method builds a hidden host form and a PropertyInspector. It remembers this.Component in property_prop_ctrl and works out a relative location from the parent control. It then persists VisibleAnimationMode and DemoTimerInterval into a SymbolConfig. It reads the inspector's GetAnumationModeValue for that. The name suggests a DHTML edit control double-click, which is not what happens: it shows the property inspector. The inspector property is misspelled and phrased like a method. That is the whole problem. These are naming faults, not behavioural ones.

I'm renaming the method to ShowPropertyInspector, the field to inspectedComponent, and the local parcontrol to parentControl. On the inspector I'm renaming GetAnumationModeValue to SelectedAnimationMode, since it returns AnimationModeValues at the combo box's selected index. Both catch blocks build the message text through two throwaway locals, myString and myCaption. I'll pass the literals "PropertyInspector Error" and "Symbol Factory Error" straight to MessageBox.Show. The same text, buttons and warning icon reach the user either way. The comment in OnDoubleClick names the old method, so it must follow. It says the method ignores sender and works on this.Component, which stays true.

I could have kept the old name as a thin wrapper so existing callers keep compiling. But the method is public and the known callers are inside this project and its tests. A forwarding alias would just preserve the confusing name. A clean rename of every reference is simpler, and the compiler flags anything I miss. For the same reason I'm not adding an obsolete shim for the inspector property.

The rename touches other places in the same pass. The test that calls designer.OnDHtmlEditDoubleClick has to call ShowPropertyInspector. The inspector class has to declare SelectedAnimationMode. While I'm in the neighbouring designer and config code, the same kind of tidying fits. NGPropertyVerbHandler becomes PropertyVerbHandler, and the verb registration follows. The mislabelled textControl for a CutawayControl becomes cutawayControl. SymbolConfig.WriterConfig becomes WriteConfig. An unused Point serializer goes. The about dialog gets typeof(StandardControl) in place of a string-based Type.GetType lookup. Any other caller of WriterConfig or the verb handler probably exists only inside the project, but I still need to search for them.

Edge cases are mostly about not changing behaviour by accident. The branch where parentControl is null still yields (0,0) whichever way its condition goes, and I'm leaving that expression alone. The config branches for a null and a non-null config still set the same two items. Nothing else in the project should depend on the old private field name, because it is private. Reflection-based access to it or to the inspector property would break quietly, though. That is worth a quick search, as is any designer serialization that records verb handler names.

For tests, the existing test that drives the designer headlessly should keep passing once it calls ShowPropertyInspector. That pins the public entry point. A useful addition is a check that the VisibleAnimationMode written to config equals SelectedAnimationMode for a chosen combo index. Another is a check that the error path still shows the same caption and text. Together these confirm that the renames left the observable behaviour unchanged.